When I save equipment and load it back, the gap and working distance are wrong whenever my distance units are inches. The values should be stored in millimetres and shown in whatever distance unit is currently chosen. That way saved equipment shows correct values after I switch units or restart, and calculations don't quietly use mis-scaled distances.

Saving builds an Equipment from the summary, and Equipment.Equals compares names, so an item with the same name replaces the earlier one. Loading writes equipment.GapMM and equipment.WorkingDistanceMM into txtGap and txtWorkingDistance as they are. Nothing converts the summary's ConductorGap and WorkingDistance, which are in the user's distance units, into millimetres. So in inches mode the stored "MM" fields probably hold inch values, and a load shows millimetres as if they were inches. My fix sets both fields through Summary.DistanceToMM with distUnits when saving. On load I divide by 25.4 when distUnits is "inches" and by 1 otherwise. I keep millimetres as the single stored unit rather than storing the unit with each item, so the equipment list stays independent of the units setting.

A test should save in mm (gap 25, working distance 455) and switch the config to inches. A new form should then show 25/25.4 and 455/25.4. Next, type 0.79 and 24, save, and check that reloading shows "0.79" and "24" exactly, with GapMM equal to 0.79 × 25.4. Round-tripping through doubles could in principle alter the displayed text, so the exact string check matters.